Closing the splash screen at the end of startup sometimes does nothing, and the splash stays up over the main window. This happens because the splash reference may not be recorded yet when close is requested. Startup should not move on until the splash screen it started is actually closable.

ShowSplashScreen starts an STA thread that builds the Views.SplashScreen, gives it the view model as DataContext, stores it in this.splashScreen, and then blocks in ShowDialog. The calling thread returns as soon as thread.Start() is called. So there is a window where startup goes on while this.splashScreen is still unset. If CloseSplashScreen runs in that window, it probably finds nothing to close, and the splash then appears and never goes away.

I'll create a ManualResetEventSlim. I signal it right after the field is assigned and before ShowDialog, and ShowSplashScreen waits on it. Signalling after ShowDialog would not work, because ShowDialog blocks. Joining the thread would hang for the same reason. If the splash constructor throws, the wait never returns. Handling that still needs a look. A test should check that the field is set by the time ShowSplashScreen returns.